Products imported from a store into the program come in with the gross price equal to the net price and with no unit of measure. The gross price should come from the product's VAT rate. The default unit should be set, matching how PrestaShop products are created, so imported goods are usable on invoices.

Right now this store adapter gives every new Towar the first VAT rate from StawkiVAT. It then sets both CenaNettoA and CenaBruttoA to the same price and leaves JednostkaMiaryID unset. So a product priced at 100 net is stored with 100 gross, which is wrong for any rate other than zero. It also arrives without a unit, unlike products built by CreateTowarFromShop. I compute the gross with Calculations.WyliczBrutto from the rate I already use for StawkaVATID, so the two can't disagree. When the VAT table is empty I fall back to 0, which gives gross equal to net. For the unit I copy the lookup the view model already uses: the unit flagged Domyslna, otherwise the first one, or null if there are none. I do both lookups once, before the paging loop.

The other store adapter gets the same fix so the two stay consistent. A test should import a product twice and check that it is stored once. It should also check that a unit is set and that the gross equals WyliczBrutto of the price and the stored rate, not the net value.